The test suite has no coverage for the two fixing commands on a bench-sized piece. One is LSFIXEXTEND, where the piece is typed and picked and takes the extended root. The other is LSFIXKEEP, where Health's Keep on the standard root is queued the way its row queues it. A regression in the tag they stamp or in what they report to the user would go unnoticed. Each command needs a test that pins both.

The fixture file already drives commands through Suite.RunLicensed. It builds pieces with BenchPiece and BenchSize, reads stamps back with Tags, and checks output against Suite.Said, as the LSTHISONEHOST test just above does. What it lacks is a case for each fixing command. For LSFIXEXTEND I pass the piece handle as the typed pick. I expect CommandOutcome.Ended, an FR:ext tag on the piece, and the message saying one piece takes the extended root at the root × 1.5, its footing with it. That wording matters because it tells the user the footing moves too.

LSFIXKEEP is normally reached from Health's Keep button, not typed. So the test should queue it the same way the row does, through SizeHealth.Door with a "sizes:fixkeep:root|" argument plus the handle, and then run the command with no input. This checks the hand-off from the door as well as the command itself. The piece should end up tagged FK:root, and the message should say it is kept on the standard root and that the row goes for it.

Each test gets its own drawing name, so the two don't share state. Both use a single piece to keep the counted "1 piece" wording exact.